The section headings in the pet memory class are decorative banners with box-drawing dashes on each side. One of them crams a range and a note into parentheses, and a final catch-all banner, "The rest", labels nothing in particular. They read unlike ordinary comments and some editors and diff tools render the dash characters poorly. I want each section marked by a short, plain sentence comment. The needs note should say its range in words, and the empty catch-all heading should go. Nothing about how the class behaves or saves should change.

PetMemory is split into regions by comment banners: Bond, Needs, Active-time clocks, Grace, the player and gentle questions, Support and comfort, Take Care Together, Scrapbook, and a last one called "The rest". Each is written as two box-drawing dashes, the title, and two more dashes. They are only comments. They sit between properties such as BondPoints, Hunger, ActiveSeconds, GraceMode, HumanName, DisabledSupportTopics, TogetherCount and Moments, and they carry no meaning for the compiler or for the JSON serializer.

The trouble is style and readability, not behaviour. The dash glyphs are non-ASCII decoration. The Needs banner packs "0–100" with an en dash and a parenthetical into the heading, which reads awkwardly. The Grace banner holds a real note about the three modes that deserves to read as a sentence. "The rest" is not a section at all. It just admits that what follows, ItemTutorials and Keepsakes and so on, has no shared theme. As a heading it is noise. The following property already has its own doc comment, so losing the banner loses nothing.

I will turn each banner into a plain line comment that ends with a full stop. Most become one-word or short-phrase sentences: "Bond.", "Scrapbook.", "Take Care Together.". The Needs note becomes a real sentence, saying the needs run from 0 to 100 with higher better, and that Hygiene is the stored Cozy multiplier. The Grace comment keeps its list of "Off", "OneDay" (a rolling day) and "UntilOff" exactly as the string values appear, since those literals are what GraceMode compares against. I could instead convert the sections to #region blocks or XML doc summaries. But regions add fold markers and paired end lines for no gain. Doc summaries belong on members, not on groups of members. A one-line comment is the lightest fix. I am dropping "The rest" rather than inventing a name for a loose bundle of fields.

There are few edge cases, since the code is untouched. I need to make sure I only rewrite comment lines and do not disturb the property initializers or the JsonIgnore attributes on GraceActive, GraceLabel and SpokenName. Those decide what is persisted. The literal mode strings in the Grace comment must stay spelled exactly as the code uses them, or the comment will mislead. Other files in the project probably have similar banners or comment drift. The same tidying pass may want to reach them, but each needs its own look rather than an assumption.

No test can observe comments, so nothing new needs pinning down. The guard is that the project still builds and the existing suites still pass. The save and load checks are the ones that matter, for example the one confirming that interaction line bags and last lines survive a round trip through PetMemory. That shows the serialized shape is unchanged. A quick search afterwards for the box-drawing character in this file confirms that no banner is left behind.